Currents misbehave in two ways. A current placed under a rotated parent pushes along world axes instead of the direction it visibly faces. A sub whose collider sits on a child object, not on the Rigidbody's own object, gets no push at all. Both cases should work.

Today FixedUpdate applies actualForce * Time.fixedDeltaTime as a world-space VelocityChange to every Rigidbody in overlaps. A current nested under a rotated parent therefore ignores that rotation. I want the force direction to follow the parent, so I run actualForce through transform.parent.TransformDirection when there is a parent, and keep the raw vector when there is none. I use the parent rather than the current's own transform, which probably keeps the current's local rotation free for shaping its trigger. A test should rotate a parent and check that the push follows it.

The trigger handlers call other.GetComponent<Rigidbody>(). That returns null when the overlapping collider is a child of the body, so null goes into overlaps. other.attachedRigidbody finds the body up the hierarchy. Enter and exit must use the same lookup so Remove still matches. A collider with no body at all would still add null; whether that can happen for subs needs a look.